The Android logo-loading service is harder to read than it needs to be. In `LoadLogo` the result variable has a vague name, and the resize ratio in `ResizeBitmap` carries casts that add nothing. Clean this up so the code reads clearly, without changing the produced logo bytes.

`LoadLogo` decodes the drawable resource into a `Bitmap` inside a `using` block and stores the resized bytes in a variable called `arr`. After the block it calls `System.GC.Collect()` and returns the bytes. The name `arr` says nothing about what the bytes are, so I'll call it `logo`. In `ResizeBitmap`, the scale factor is the larger of two quotients, and each quotient casts `originalImage.Width` or `Height` to float before dividing by a float parameter. The bitmap dimensions are probably ints. An int divided by a float is already a float division in C#, so the casts change nothing and only add noise.

Dropping the casts is safe as long as `width` and `height` stay float. If either ever becomes an int, this would quietly turn into integer division, and that is the edge case to keep in mind. The rest of the resize and encode path stays as it is. A test should pin down that a given source bitmap and target size produce the same ratio and the same output bytes as before.